The Leben business-logic files stop compiling because the simple name BT_Produkt now matches more than one type among the namespaces they import. References must resolve to the Bipro Leben product type again, without changing behaviour.

This file imports SYRIVO.Net.DM.Bipro.Leben alongside several other namespaces, including SYRIVO.Net.DM.Bipro.Container. Its unqualified BT_Produkt references probably now hit an ambiguous-reference error: another imported namespace likely exposes a type of the same name. It already pins BT_Elementarprodukt to the Leben namespace with a file-level alias, so I follow that pattern and alias BT_Produkt to SYRIVO.Net.DM.Bipro.Leben.BT_Produkt. I drop the Container import, which is probably one source of the clash or simply unused here. I still need to confirm that nothing else in the file depends on it.

Fully qualifying every use would touch many method bodies, and renaming a shared DM type reaches far beyond this project. A one-line alias per file keeps the fix small and consistent. The same alias goes into the other LebenOF, LebenBasis and Rechner files. Some of them also need BT_Elementarprodukt, BT_Basis or BT_EnumVorgabeBerechnungErweitert aliased, and a few stale imports come out. The real check is that the whole solution builds cleanly and that existing calculation tests pass unchanged, since no logic is altered.